When a container set is opened with an empty set path, the target document still has its file name set to that empty or null path, and the empty-path check is made twice. The virtual-versus-file decision should be made once and leave virtual sets without an assigned file name.

Right now the code sets TargetContainerSetXmlDocument.XmlFile with a ternary on string.IsNullOrEmpty(containerSetFile). It then tests the same condition again to choose between a fresh ContainerSetType root and LoadXmlFile. For a virtual set, this writes the empty or null path into XmlFile for no reason. For a real set, the full path is only needed just before loading. The two checks can drift apart, and the ternary's empty branch does nothing useful.

I'll move the Path.GetFullPath assignment into the else branch next to LoadXmlFile. A virtual set then never touches XmlFile, which probably stays at its default. Anything that reads XmlFile on a virtual set, such as save or relative-path logic, still needs a look to confirm it copes with that default rather than an empty string. A test should cover both cases. A null or empty path should give an empty ContainerSetType root and no file load. A relative path should be resolved to a full path before loading.